The front-end tests cover the menus and quitting, but not the trophies screen, the leaderboard or the game-mode fairy. Those screens can break without any test failing. The trophies screen should list every achievement, with a marker on the selected entry. It should show the total of earned points, the selected entry's points, and its reward, locked until earned. The leaderboard should show a level's top scores and move to the next level's board on an upward drag. The fairy should let a player pick a venue, a mode and then a player, and load the matching level.

Today the test class stops at the main menus and quitting. The scene builder already assembles a trophies screen and a leaderboard from a shared list text prefab, plus a game-mode fairy placed in front of the scene camera at x 5000. None of them is exercised. I want one scripted session per screen that drives it by touch or keys and checks the rendered dump and the resulting state.

Writing the trophies assertion exposes a problem in the prefab. `ListText()` declares its marker child as "ListText/Marker". Relative to the prefab root, that probably nests the marker under a second ListText node, not directly under the clone. The assertion I want to make is that the marker sprite sits at "LeftGrid/Handle/ListText(Clone)/Marker", right after the first, selected entry's text. So the marker should be declared simply as "Marker", a direct child. The fairy has a layout problem too. Its rows sit at y 5, 0 and -5 with size 4 buttons, and the debug menu's buttons are probably in the same screen area, so taps in front of the scene camera may land on the wrong thing. I'll move the rows below the debug buttons, starting at y -2 and stepping down by 4, and shrink the buttons to size 3 so the tighter rows don't overlap. The x spacing of 5 stays.

The trophies test first uses the options' cheat, which gains the first achievement, worth 10 points with shirts1 as its reward. Then it opens trophies by touch and moves down one entry with a key. For the first dump, I check the uppercased names of the first two achievements, with the marker after the first. AchievementPoints must equal the sum of `_points` over completed achievements, computed from `GameCenterInterface`, not hardcoded. The panel must show 10 points and no lockSprite, and the reward sprite's current animation must equal the selected achievement's `_ClothingID`. Because that reward read happens only after the whole run, it is matched against the second, selected achievement. After moving down, the panel must show the second achievement's points and the lock.

The leaderboard test seeds Level1 with 4321 and Level2 with 99 and uses the old front end. Rank0 must read "Player 4321", and an empty Rank1 must read "--- 0". A drag up at x 60, left of 140, must switch to Level2's board with "Player 99". No Spinner may appear in either dump, so the board is not stuck loading.

The fairy test taps Barcelona, then Battle. Battle asks for a player, so the dump must show the player sprites, such as Bakemono, and no mode sprites. Tapping Bakemono must load "Barcelona Battle". The fairy must then report `E_G_FREESTYLE_BATTLE` as its mode and "Bakemono" as its player. The tap coordinates in this test depend on the new row positions, which is why the layout fix and the test belong together.